Test scripts that feed several input lines in a row do it in different ways. Some write a foreach loop over an inline array, and some call a local helper. The tests should read uniformly, giving a whole sequence to Play.Input in a single call, so that scripted input steps stay short and consistent across test files.

In this lives-and-boosts test, the game-over flow builds an inline string array and loops over it, calling Play.Input once per line. It opens the API test GUI, triggers Game Over, waits, closes MenuPreGameOver, waits again, and presses Play on MenuGameOver and MenuGameoverSelectBooster. Other test classes solve the same need with their own private Inputs(params string[]) helper. I want Play.Input to accept a params sequence itself, so every caller can pass the lines directly and the per-class helpers can go.

Here the loop becomes one Play.Input call with the same seven lines in the same order. The "wait 2" entries stay part of the sequence, so timing should be unchanged if the params overload simply feeds each line in turn, the way the loop did. I need to check that overload: the single-string call sites elsewhere must still resolve to it, and an empty call should be harmless. The existing assertions then show that behaviour is kept. InitScript.Lifes must still drop from 4 to 3, and Play.NoErrors must still pass.